The lobby builds its own copy of the connection popup, the one used for the save's sending, error and login messages. It differs from the popup the other three menu scenes share, so the lobby's version can look and behave differently and has to be fixed separately. The lobby should use the same popup as those scenes, still found by the same name, so that sending, waiting and login prompts behave the same everywhere. The help popup's close button in the lobby should also be built the way the shared popup builds its buttons.

Right now `BuildConnectionPopup` in the lobby makes a `GuiConnectionPopup` named "ConnectionPopup" with `El`. It gives it depth -6, builds an animated `PopupPanel`, a text, two `HitPic` buttons with their own texts, and the waiting and sending notes. `MenuScenes` already has a `ConnectionPopup(gui)` builder for the three menu scenes. It makes a `Gui<GuiConnectionPopup>` with the same name, turns `MouseEnabled` off, and, by its summary, lays out the animated panel, the text, two buttons and both notes on top of the scene's other controls. So there are two copies of one popup, and they already differ in how they are made. Anything fixed in the shared one is missed in the lobby.

I'll make the `MenuScenes` builder public, call it from the lobby's build, delete the lobby's own method, and update the section comment to say the lobby uses it too. Copying the shared code into the lobby would only keep the drift going. The popup's name doesn't change, so `GuiCharProfile` can still find it by name. The lobby's version set depth -6, so I still need to check that the shared builder's layering keeps the popup above the lobby's controls. The help popup's close button becomes a `Gui<GuiGroup>` at the same 320, 320, 110 by 30, probably to match how the shared builder makes its buttons. I need to confirm that `help.bt1`'s type accepts it and that hover colours still work.

A test should reach the lobby, start a save, and check that the popup's text and buttons can be found and clicked there as they are in the other scenes. Since the host's lookup now also requires every ancestor to be visible, the test should also confirm that the popup's buttons can't be found while it is hidden.